The segment-intersection test in the Shape scripts is hard to maintain. It declares several bounding-box locals that nothing uses, which adds compiler warnings and suggests a second box check that never happens. It also names its key intermediate value "bunbo", which tells a reader nothing. I want the method cleaned up so it compiles without those warnings and reads plainly, with names that say what the values are. Its results must stay exactly the same for every input, since gameplay code relies on them.

The method first works out the x and y extents of p1–p2 and uses them to reject most pairs cheaply. Then it forms the cross products `a` and `b` and checks that each lies between zero and the shared denominator, whatever the denominator's sign. Next to the p1–p2 min/max pairs, it declares `minp3p4x`, `maxp3p4x`, `minp3p4y` and `maxp3p4y`, but nothing in the method assigns or reads them. So they only produce unused-variable warnings, and they wrongly hint that the second segment's box is tested too. I am deleting those declarations. I am not adding the missing p3–p4 box test, because that would be a behavior change and this should be a pure cleanup.

The value called `bunbo` is the denominator of the parametric solution. It is p1p2y·p3p4x − p1p2x·p3p4y, and zero means the segments are parallel or collinear. Renaming it to `denominator` makes the range checks and the comment above them readable, so I also reword that comment to refer to "the denominator" rather than to the old name. The final `== 0` check keeps its place at the end, and its comment still holds: when the denominator is zero, the range tests pass only if `a` and `b` are both zero, and the method then returns false.

Because the arithmetic and the order of branches stay identical, tests should confirm that results do not change. The cases to pin down are crossing segments with both a positive and a negative denominator, segments that touch at an endpoint, and disjoint segments whose boxes overlap. Parallel segments must return false, and so must collinear overlapping ones, where the denominator is zero.